When a job costing editor for a Quanebex inventory parent closes, an empty job costing header (one with no charge lines) is deleted before the editor checks whether the close should go ahead. If the close is then cancelled, for example because a sales invoice has the record open, the header is gone while the editor stays open. Separately, when fetching the allocate cache key fails, the refresh timer is not restarted. Empty headers should be deleted only when the close actually proceeds, and a failed fetch should not leave the cache claim without its timer.

In the close path, the Quanebex inventory check sits right after an early return and before the `SalesInvoiceOpened` prompt and the other logic that can set `cancel`. The deletion runs whenever the parent is an `IQuanebexInventory` and `GetJobCostingHeader` returns no charge lines, even if the close is later cancelled. The header is then deleted out from under an editor that is still open. I'll move the same check into the `!cancel && m_ParentIdentifier != null` block, beside the `IJobHeader` closed-event publish. There it only runs when the close really goes through, and the null check on `m_ParentIdentifier` now guards it too. I'm keeping the condition and the `DeleteJobCostingHeader` call as they are, so only the timing changes. A test should close a Quanebex editor with an empty header and cancel the close, expecting the header to survive. On a normal close the header should be deleted, and a header with charge lines should survive either way.

In the catch block for retrieving the AllocateJobCostingCacheKey, the code only logs. The timer was probably stopped before the call. If the claim is still held, nothing renews it. So when `m_JobCostingCacheClaimed` is set and `m_Timer` isn't null, I'll call `StartTimer()` so refreshing carries on after the failure. I still need to check that `StartTimer` is safe to call when the timer is already running.